In the preferences form, the temperature bounds (g_temp, d_temp) and the absolute humidity bound (r_temp) are checked and applied only when the control is clicked. A value typed in or set in code skips the span and range rules and never reaches t_min_diag or r_max_diag, so the diagram settings can differ from what the form shows.

Right now g_temp_Click, d_temp_Click and r_temp_Click are wired only to the Click event. The temperature handlers apply the rule that the span must exceed 25 °C and put the Tag value back if it does not; r_temp accepts only 10 to 40. They are the only place where t_min_diag and r_max_diag are updated. Setting .Value does not raise Click, so the tests have to raise "OnClick" by reflection after every assignment to get the checks to run. I will also handle ValueChanged in the same three handlers. I prefer this to adding separate handlers or copying the logic, because one method then keeps one rule.

One edge case needs a look. When a rejected value is reverted from Tag, ValueChanged fires again with the restored value. That value should pass the check, so the recursion probably ends there. The charge flag still gates diag_ah during loading. The tests then drop their Raise calls. They should pin down that a plain assignment is enough: d_temp 10 reverts to 55, r_temp 5 reverts to 30, and g_temp 10 with d_temp 35 reverts to -15. Restaurer should also bring t_min_diag back after a saved change to g_temp.